The purchase-notification request class still sits in the old ZENROTOR.Network.Payment namespace and gives callers no way to build it with the data the server expects. Code in the MJM project therefore cannot send a purchase notice to "payment/purchase". It should live under MJM.Network.Payment like the other requests. Callers should be able to create it from a receipt, the player's MJM ID, payment details and a result callback. This needs to work both with and without a signature.

Right now RequestPurchase is a JSONTextHttpPost subclass that declares a ReceivePurchaseCallback field, receiver, and overrides Receive. Nothing in the class fills in the endpoint, the form fields or receiver. The sibling requests (RequestProductList, RequestShop, RequestIndex, RequestBuyItem, the UserCustomize card requests) are being moved onto one pattern. Each gets a constructor that passes the endpoint path and a NameValueCollection to the base class, always starting with "ver" from PrjConfig.AppVersion, and then stores the callback. I follow the same pattern rather than building the form somewhere else. I also change the namespace to MJM.Network.Payment and add the JSONUtil alias that the other files use, since the JSON helpers there are now called through JSONUtil.

Callers seem to need two shapes of call, so I write two overloads. The first takes a Prj.Tuple<int, string>. It sends "payment" from Item1 as a string and "payment_id" from Item2. The second takes a signature and a plain payment string and sends a "signature" field instead of a payment_id. Both send "receipt" from receipt.Data and "mjm_id". I still need to check whether receipt.Data, the signature or payment.Item2 can be null, and how the base post handles null form values. Call sites under the old namespace also need to be updated. A test should confirm that each overload builds exactly its own set of keys and targets "payment/purchase". It should also confirm that the callback passed in is the one used when the response is received.